The player progress fields have misspelled names: BesViral, BesPos and HasVeiwedHelp. They sit next to BestGrav, so the names are inconsistent, hard to search for and easy to mistype. The fields should be named BestViral, BestPos and HasViewedHelp everywhere they are used, including the tests. Saved progress and level unlocking must behave exactly as they do today.

Progress exposes public fields BesViral and BesPos beside a correctly spelled BestGrav, plus a HasVeiwedHelp flag. The Viral and Pos setters raise the matching "best" field only when the new value is higher. The game code reads these fields to decide which level buttons render as locked and which PlayInfection methods refuse with a fail noise. The tests in this file write them directly: a save and load round trip, and a trial check that sets the viral best to 14. Since the fields are public, renaming them breaks every reference. So the rename has to reach the level-select rendering, the Play methods, the help-flag test and these tests in one go.

I am renaming rather than adding properties with the correct names, because aliases would keep both spellings alive. While I am in Progress I will also tidy small things there without changing behaviour: the stray returns in the setters, the nested casts in the percent methods, and the temporaries in XboxSaveFileName. The round-trip test should still pin down that values 3, 1 and 2 are saved and read back under the new names.